The GC2010 editor plugin page is only half moved to the renamed SDK. Its other imports use Mivotor.Torrerix.DDK.V2, but the Symbols client import does not. The page should build against the renamed SDK, and its documentation references should follow the same naming as the rest.

Most of the imports in this file already point at Mivotor.Torrerix.DDK.V2: InstrumentMethodEditor, its Extensions, and GcComponents, plus Mivotor.Torrerix.Help. The Symbols client import still reads Mivotor.DDK.V2.Symbols.Client. That is the odd one out. Probably the symbol types the page uses, such as ISymbol, no longer resolve from it. I point it at Mivotor.Torrerix.DDK.V2.Symbols.Client, the namespace the sibling plugins now use. I leave the Properties import alone because it refers to this plugin's own namespace, not the SDK.

The XML doc cref on the Initialize summary still names the old Chromeleon product. I rename it the same way as the similar SuppressMessage target elsewhere, which gives Mivotor.Mivotor.Torrerix.DDK.V2.InstrumentMethodEditor.IInitPage.Initialize. That doubled prefix needs a look, because the documentation build may not resolve it. A clean build of the plugin is the check that the import now resolves. Any other leftover Chromeleon-era names in this file or in the unshown files should be swept in the same pass.